The arc-trajectory code uses an opaque field name, yy, for the absolute slope it computes from the start and end points. The critical angle is then derived from that slope. Readers can't tell what the value means without working through the formula. The field should be named for what it holds, and behaviour must not change. This is part of a wider cleanup of cryptic names, like ran1 and ran2 in the drop pack manager.

The private float yy is computed from startPoint and endPoint as a quotient over the squared x difference, then replaced by its absolute value. Its arctangent, converted to degrees, becomes criticalTheta. So it is a slope, the one behind the critical angle, and criticalSlope says that next to criticalTheta. I am only renaming it. I leave the formula untouched, including the known problem that equal x values divide by zero and give infinity or NaN. I also leave the note that criticalTheta is not read in this method. Fixing either would change behaviour and belongs in a separate change. I rename the field rather than turn it into a local because I have not checked whether other members of the class read it.

The field is private, so only this class can reference it. I still need to search the file for any other use of yy before renaming. The same naming cleanup is happening in DropPackManager, where ran1 and ran2 become randomAngle and randomRadius. A test can fix the trajectory output for a few sample start and end points and check that the computed values match before and after the rename.